The injection class in Mivotor.Chromeleon.Data carries using directives for namespaces it does not use, such as the Common.Interfaces family, Common.Logging, and the DataInterfaces namespaces. Clear them out so the file only imports what it needs. That keeps its dependencies honest and stops stale namespaces from creating type ambiguities.

The file implements IInjection for the data system. Its header pulls in several namespaces that seem to be leftovers: Mivotor.Common.Interfaces and its AdministrationInterfaces, DataInterfaces and ChromatographyInterfaces children, Mivotor.Common.Logging, Mivotor.DataInterfaces, and Mivotor.DataInterfaces.ExtensionInterfaces. This is part of a wider cleanup across the project. Elsewhere the same kind of stale directive causes real trouble. Names like IRange and ExtractScanOptions become ambiguous there and need full qualification or an alias. Dropping unused imports here heads off that kind of clash.

I keep Globalization, Serialization, Serialization.Implementation, Data.Common and Properties, because the class probably relies on them. The risk is that some type in the body resolves only through one of the dropped namespaces, or an extension method comes from ExtensionInterfaces. That needs a look, and the compiler will flag it. If it happens, I'll qualify that one reference rather than bring the whole namespace back. There's no behaviour to test. A clean build with no new ambiguity errors is the check.